The second stage is currently built exactly like the first: a plain floor with a start and an end elevator, and no boss. So nothing can play the chapter's real ending, where the zombie boss fight leads through the kill cam to the chapter-complete screen. That stage should be the boss floor: the zombie boss waits in the room, the fight starts when the player walks in, and the boss's final kick ends the chapter. The boss fixtures used by the boss and chapter-complete tests should match that scene, and after the kill cam closes the player should no longer be invincible.

Right now the boss tests carry their own private builders. Char assembles an armed character with a character controller or rigidbody, a billboard, a sprite renderer, an animator and an AnimatorHelper. Boss adds the boss flags, the health and a timer text on top of that. The zombie boss test wires its finish spot and its EnemyControllerZombieBoss with the attack light inline. ChapterCompleteTests holds its own copy of the chapter-complete screen. The Scenes registry builds Stage2 with the same BuildStage as Stage1, so none of these pieces exist in a scene the game can load.

I want Stage2 to be the real boss floor, and that floor needs the same zombie boss, kill cam and chapter screen that the tests construct. I am moving the builders into Scenes as BossCharacter, Boss and BuildZombieBoss, next to the scene code that uses them. The tests then call those instead of keeping their own copies. I could have left the test helpers in place and written a second set for the scene. But then the fixtures and the loadable level would drift apart, and a test could pass against a boss the stage never builds. The stage reuses BuildStage with a flag that skips the end elevator, because the boss's final kick, through the end cutscene's chapterComplete order, replaces the elevator as the way out. Because BuildStage now takes an optional parameter, Stage1's registration has to become a lambda.

There is a knock-on effect in the player build. The boss flow depends on the fatality animator, so the player gets a FatalityAnimatorHelper with an empty fatalityCharData. PickupData now always carries the katana fatality entry, and the ghost boss test no longer has to patch that entry in itself. That creates an edge case in the Finish helper. When the player holds a fatality pickup, the finishing move probably runs on the fatality animator's own timing and ends itself. Calling ForceFatalityEnd on top of that would end it twice or cut the animation short. So Finish checks HasFatalityPickup before it starts the move, forces the end only when there is no pickup, and then waits 60 frames so both paths have time to settle.

The zombie boss test's final assertion also changes. Before, nothing closed the kill cam, so the player stayed invincible and the test asserted exactly that. That state was left over from the incomplete fixture, not something the game intends. With the kill cam wired through KillBossCam.CloseScreen, the cam's end frees the player. So the test waits 150 more frames and then asserts isInvincible is false. I still need to confirm that 150 frames comfortably covers KillCamSeconds at the test host's frame step. If it does not, the assertion will be timing-fragile.

Beyond this file, ChapterCompleteTests has to switch to the shared screen builder now kept in Scenes. The drone, ghost, hydra, sniper and mecha fixtures just swap to the Scenes names. BossCharacter now also puts the character on the enemy layer, which the old test helper did not do. I should look at whether any existing assertion relied on the default layer.

The tests should pin down the following. A finish works both with and without a pickup, and the ghost boss still comes back after each finish until its last one. The zombie boss's defeat still unlocks the pillar and empties the life bar, and then the player's invincibility clears once the kill cam is done. A separate test should load Stage2 and check that the room trigger targets the player. It should also check that the final kick activates the end cutscene, which in turn reaches chapter complete.